The store lets players raise each car's speed, acceleration and handling bars, but those bars do nothing on the road, so a higher-rated car drives like the cheapest one. Cars with better bars should be faster, speed up quicker and steer quicker, and only the chosen car should appear in a run.

Right now `Car.getBaseSpeed` and `getTopSpeed` come only from the car's own speeds plus `levelSpeedUp` per level. Accelerating, including during Recover, uses the flat `accelerateRate`, and steering uses the flat `steerSpeed`. Nothing in driving reads `UIStore.carsProperty`, which is why the bars are cosmetic. I'd rather not rewrite the per-car speed data. Instead I'll give each car its store row and a multiplier per bar that is exactly 1 at level 1 and grows by a fixed step per level. I'll apply it to base and top speed, to the level-up shift increments so levels stay consistent, to both acceleration paths, and to steering. `reset` also has to hide the cars that aren't selected. Each car's row index has to be set in the scene, and that still needs a look.

The test runs the same seed twice, with car 0 (Tiny Bee) and car 6 (Dark Knight). Each run first checks that only the chosen car is active, then reads its base speed. Holding W and S for a short stretch gives the speed gained and the x reached, and probably S steers toward positive x. All three numbers for Dark Knight should beat Tiny Bee's by more than 10%. That works only if both cars start from the same x and neither reaches top speed within the window, so the gain is not cut off.